When a user starts deleting an inventory count (انبارگردانی) but answers No to the confirmation prompt, the form seems to stay stuck in a busy or loading state and does not behave normally afterwards. Cancelling the delete should leave the form fully usable, as if the delete was never started.

The delete handler uses an `isLoad` flag, which is probably set to true earlier so that other events stay quiet while the delete runs. If the user does not choose Yes in the confirmation MessageBox, the handler returns right away. On that path nothing resets `isLoad`. So after a cancelled delete the flag stays true, and any logic that checks it probably keeps treating the form as loading. I still need to look at where `isLoad` is set and read to confirm this.

The smallest fix is to set `isLoad = false` before returning in the not-Yes branch, which needs the one-line `return` turned into a block. A try/finally around the whole handler would also cover other early exits, such as the validation-error stop mentioned in the comment below. But I don't know how those paths handle the flag, so I'm limiting this to the cancel path. Those other returns still need checking for the same leak. A test should answer No, or close the prompt, and then assert that `isLoad` is false and the form reacts normally.